A non-looping animation should stop on its final frame, but it doesn't: once it runs past the end it jumps back to the first frame when playing forward, or to the last frame when reversed. It should hold the frame it finished on, so one-shot effects don't snap back to their start.

After each step, the update loop checks whether m_FrameIndex has left the range 0..m_TotalFrames-1 and calls OutOfBounds. That method looks only at m_Reversed. Going forward, it resets the index to 0. In reverse, it resets it to m_TotalFrames - 1. Then it calls SetCurrentFrame. m_Looping is never consulted, so a non-looping animation wraps exactly like a looping one. That wrapping is the bug.

I'll keep the fix inside OutOfBounds, since every overflow already passes through it, and have it use m_Looping in both directions. If the animation loops, the current wrap stays as it is. If not, forward clamps to m_TotalFrames - 1 and reversed clamps to 0, which is the last frame shown in each case. The comment above the bounds check needs to describe both cases. I still need to check whether anything else, such as a finished flag or callback, depends on the old wrap. Tests should cover a non-looping animation in each direction stopping on its end frame over repeated updates, and a looping one still wrapping.